The on-screen name-entry form, along with several other scripts, uses opaque local variable names such as x2, num, num2 and num3. These names hide what the values mean: a layout scale factor, a level, an amount, a price, a counter. The scripts should be easier to read and maintain, with behaviour left exactly as it is today.

In this form's OnGUI, x2 starts at 1. When the game is not fullscreen it is set to Screen.width / 1024f, and it then multiplies every Rect offset and size for the text field and the submit button. The name x2 suggests "times two", which it is not. It is a windowed-mode scale factor, so I'm renaming it to scale and updating the comment that cites the 0.5 example to match. The newUser script's num is the same factor, so it gets the same name, which makes the two forms read alike.

This pass is rename-only, so the arithmetic, the empty-string check before PlayerPrefs.SetString("USER", ...), and the SetActive(false) call stay untouched. Elsewhere I'm making similar renames (level, amount, price, shown, xbase) and turning the odd num2-driven loops into plain i++ loops, which iterate the same indices. A useful check is that the button and field rects come out identical in windowed and fullscreen mode, and that the inventory bars place the same icons at the same x positions as before.